Several screens pass `ElementState.STATE_NONE` to `SetState` to mean "no state bits here". We want these calls to stop relying on that member and say "nothing" with a plain zero, as some code already does. Focus, check, disable and expand behaviour must stay the same.

In this file two places reset the `#scan_no` field and refocus it. After the code is handled, and when `setFocus` is true, they call `SetValue` with an empty string and then `SetState(ElementState.STATE_FOCUS, ElementState.STATE_NONE, true)`. The second argument is the mask of bits to clear. `STATE_NONE` there means "clear nothing". Elsewhere the code already writes "no bits" as a literal zero, though in the set position, as in `SetState(0, ElementState.STATE_CHECKED)` on the order detail rows. So zero is the established way to say "no bits". I will pass 0 instead of adding a cast or a local constant. In C# a literal 0 converts implicitly to any enum, so no cast is needed.

This only keeps behaviour the same if `STATE_NONE` is zero in the enum. That still needs a look. Every other `SetState` call that uses `STATE_NONE` must change the same way, whether in the set or the clear position, or the build probably breaks. A test should check that after a scan `#scan_no` is empty, has focus, and keeps its other states.